The plugin's Configure page is still the old single form, with fields for brands, catalog version, attributes, modifiers, contacts, orders, redirects and a connection check. None of that matches how the toolkit now runs its migration, and its save path writes settings the rest of the plugin no longer relies on. Clearing or downloading the plugin's log file also sends the admin to nopCommerce's general system log list, so they leave the plugin. Opening Configure should show the plugin's current settings screen, and both log-file actions should bring the admin back to that same screen.

Right now the GET `Configure` builds a `ConfigurationModel` from `_migrationSettingsService.LoadAsync()`. It sets `LoggedCustomer`, calls `PrepareListsAsync(model, 0)`, forces `HideSettings = 0`, attaches any `_checkedConnection` result and renders `WixMigrationDefaults.ConfigurationViewPath`. Two POST overloads sit behind it. The "save" one runs the debug save, checks `ModelState` and then calls `SaveSettingsAsync`. That method copies about fifty model fields onto the settings object and, when `importSmallBrand` changed, clears the `Misc.WixMigrationToolkit.InfoMenu:` cache for the logged-in customer. The "check-connection" one stores `CheckApiConnectionAsync()` in `_checkedConnection` and renders the page again. All of it assumes the old brand, catalog-version and order-number mapping. The migration now runs through per-entity migrators, such as the product migrator that turns options and modifiers into attributes, with their own log and redirect admin screens. So this form is a second, outdated way to configure the plugin.

The fix is to remove the old form instead of keeping it in step with the new one. `Configure` stays as the entry point nopCommerce links to from the plugin list, and it keeps its `CheckPermission` attribute. Its body becomes a call to the `Settings` action in this controller. I return `await Settings()` directly rather than issuing a redirect. That way the plugin list's Configure link lands on the settings screen in one round trip, and the settings view and its model are prepared in one place only. Both POST overloads and `SaveSettingsAsync` go away completely. I'd rather delete them than leave them unreachable, because they still write fields like `catalogVersionMode` and `orders`.

I keep the debug save method, since the settings screen still needs it. Its one remaining assignment now reads `model.showDebugInfo` instead of `model.ShowDebugInfo`. That has to match whatever the model behind the settings screen exposes. I need to confirm the property name there and the form field name in the view, because model binding is what gets the value in. I also need to check that this method's parameter type is the model the settings POST actually sends.

Clearing and downloading the log file currently end with `RedirectToAction("List", "Log", new { area = AreaNames.ADMIN })`, which is nopCommerce's system log. Both should end with `RedirectToAction(nameof(Settings))`, so the success or error notification appears on the plugin's own page. The error branches still format the localized resource with the error text, so only where the admin lands changes.

Several things probably become unused once the old form is gone: `_checkedConnection`, `PrepareListsAsync`, the `ToConfigurationModel` mapping, `_workContext` and `_staticCacheManager` if nothing else uses them, and possibly `ConfigurationModel` and the view at `ConfigurationViewPath`. I'll go through each and remove the ones with no remaining callers, so the build doesn't carry dead fields. I also need to check whether anything else still clears that InfoMenu cache prefix or depends on it, because the brand-toggle invalidation disappears with `SaveSettingsAsync`. The localized "Configuration.Updated" resource may also become orphaned.

Tests should cover these points. A GET to `Configure` must produce the same view and model as `Settings` and must still require the manage-plugins permission. Clearing and downloading the log file must redirect to the `Settings` action on both the success path and the error path, never to the admin `Log` controller. Saving debug settings must persist `showDebugInfo` exactly as posted, for both true and false.